The Race level's second and third objectives ask the player to reach the finish with 500 and 1000 points. Those point targets don't fit how the race plays. The three race objectives should just ask the player to reach the finish, so the level is completable as intended.

The race level is built with Level(taxi, 1, "Race", "Race", ...), which takes four tuples of mode, description, count and score. The first race entry has -1 and 0. The second and third carry score thresholds of 500 and 1000, and their descriptions say "with 500 points" and "with 1000 points". The point requirement is probably what makes those objectives feel wrong or unreachable in race mode. I'll set both to score 0 and use the plain "Reach the finish" text, which matches the first entry. The free-drive entry, DayNight = false and the taxi level stay as they are. Keeping the description in step with the score matters, so the player is never promised a target that isn't checked.

A simpler option is to drop the extra race entries. I won't, because the call still expects four objectives and the taxi level follows that layout too. Three identical entries may look redundant in the UI, so I should check how the level selection shows repeated descriptions. A test should check that all three race objectives have a score requirement of 0 and complete on reaching the finish.